The chat panel still uses the old command identifiers. Hiding and restoring the main view goes through NavigatorCommandID. Sending and pulling messages uses codes cast from the CMD enum. Elsewhere in the project, socket commands are moving to the NetProtocol constants, and navigator commands are moving to the constants on NavigatorManager. The chat panel needs to follow the same conventions so it keeps working with the rest of the client. Callers that open chat from the main view should also be able to do so without passing the flag explicitly.

Right now ChatController casts CMD.CMD_TALK to short when it sends a chat, in both the regular send path and the "other" send path. It casts CMD.CMD_TALK_RECEIVE when it pulls messages. When isFromMainOpen_ is set, it runs NavigatorCommandID.NAVIGATOR_HIDE_MAIN_VIEW on open and NAVIGATOR_RETURN_MAIN_VIEW on close. Other controllers are switching to NetProtocol.* (ON_ADD_FRIEND, ON_CABIN_INLAY_CRYSTAL, ON_FRIEND_SOCIAL_TRIBUTE). The old enums are probably on their way out, so chat would stop compiling or send the wrong code if it stayed behind.

I'll map CMD_TALK to NetProtocol.ON_CHAT_SEND and CMD_TALK_RECEIVE to NetProtocol.ON_CHAT_LOAD. On the navigator side, NavigatorManager.BASE_COMMAND_NOT_DISPLAY_CHAT goes on open and BASE_COMMAND_DISPLAY_CHAT goes on close, still only when the panel came from the main view. I'm not adding a local cast or a wrapper, because the other files pass the NetProtocol constants straight to SocketNetCommand.

Create gets a default of true for isFromMainOpen. That matches the TopTipController callback default and lets most callers drop the argument. Explicit false callers are unaffected. I still need to check that the new navigator constants mean the same thing as hiding and restoring the main view, and that the NetProtocol values match the server's chat codes. A test should confirm three things: send and pull reach the server under the new codes, the navigator gets the hide and restore pair when chat is opened from main, and it gets neither when chat is opened with false.